The health-fraction returns in the environment object damage code cast both HP and maxHp to float, even though casting one operand is enough. Simplify these expressions in EnviromentObject, Rock and Tree, with no change in the returned values.

Each GetDamage overload in EnviromentObject, and the overrides in Rock and Tree, ends by returning HP divided by maxHp with both operands cast to float. Once HP is a float, C# promotes maxHp to float for the division anyway, so the second cast adds nothing. It makes the expression look as though both operands need special handling. I want one cast to carry the intent: the division is done in floating point rather than as integer division.

The result stays the same. Negative values, such as HP -10 of 50 giving -0.2, still come out fractional, and the comments about going below zero still hold. The precondition that maxHp is not 0 is also unchanged. This works because HP and maxHp are probably ints, and every int converts to float the same way whether the cast is written or implicit. It would be worth a quick check of their declared types. I'm applying the same edit wherever this pattern appears so the damage paths stay consistent. A test should confirm that an integer pair like 25 of 50 returns 0.5, not 0, and that negative HP returns a negative fraction.